When the menu's message textures are rebuilt, the currently selected message still refers to a texture that has just been disposed until something reselects it. A key that appears twice in the message list also makes texture delivery throw. After a rebuild, the current message should pick up its fresh texture, and duplicate keys should not crash.

Right now the rebuild disposes every texture in messages and clears the dictionary, but currentTexture keeps pointing at one of those disposed objects. The new textures arrive later through onTextureReady, which only calls messages.Add. So the current selection is never refreshed. On top of that, Add throws if the same key is delivered twice, and the comment in the generation loop already warns that a repeated key in messageKeys would do exactly that.

I'll fix both in onTextureReady. It will store by indexer instead of Add. If a different texture already sits under that key, it disposes that one first so it isn't leaked. It skips the dispose when the incoming object is the same instance. When the key equals currentMessageKey, it also sets currentTexture. Doing this at delivery time, instead of reselecting after the loop, matters because the textures come through a callback and may not be ready when the loop ends.

Right after the clear, I'll also reset currentTexture through BCGeneralUtil.getValues on the now-empty dictionary. That should stop the field from holding a disposed texture while new ones are pending. I still need to check what getValues returns for a missing key. The loop comment has to change to say a repeated key replaces the earlier texture.

Tests should cover three things. Duplicate keys must not throw, and the earlier texture must get disposed. After a rebuild, currentTexture must be the new texture for currentMessageKey and not a disposed one. Redelivering the same instance must not dispose it.